If the player is holding the spray button and the spray leaves their hand, for example because it is dropped or swapped for another item, the spray sound keeps playing and the can keeps killing insects at the screen centre. Spraying should stop the moment the spray is no longer held, just as it does when the button is released.

Spray tracks an isSpraying flag. The input callback sets it on a press and clears it on canceled, which is also where SoundManager.StopSpraySound is called. Update returns early when isSpraying is false and otherwise carries out the spray. Nothing ties the flag to whether the item is actually in the hand. If the PickupItem stops being equipped while the button is still down, no canceled event arrives, so the sound and the kills go on. I'll pull the release logic out into a shared StopSpraying method. Spray will cache its PickupItem in Start, and at the top of Update, when isSpraying is set and pickupItem.isEquipped is false, it calls StopSpraying. Checking every frame avoids needing a hook from the pickup side. The null guard means a Spray with no PickupItem behaves as it does today.

The test should press spray, then pick up so the spray leaves the hand, and check that the sound stops. After waiting about 3.1 seconds it should check that nothing is held, that the insect count is still 1, and that the spray is gone from the screen.